The warning about an empty document-type filter does not update when a document type is added to or removed from the white list. It keeps showing, or stays hidden, until something else refreshes it. It should reflect the current white list right away so users see accurate feedback.

When a doc type is added, the method appends it to WhiteDocTypes. It then raises change notifications for NamesOfDisabledPages and PagesDisabledInfoVisibility and sends an ImportedDocTypesChangedEventArgs message. The removal method does the same after WhiteDocTypes.Remove. EmptyFilterWarningVisibility probably depends on whether the white list is empty, but neither path notifies it. The binding therefore goes stale. This matters most when the list goes from empty to one entry or from one entry to empty.

The fix is to raise a notification for EmptyFilterWarningVisibility in both paths, right after the collection changes and alongside the existing dependent-property notifications. The existing code already follows that pattern, so there is no reason to bring in a different mechanism such as listening to CollectionChanged. I still need to check whether other places modify WhiteDocTypes, for example clear or bulk load, and whether they need the same notification. A test should check that the property-changed event fires for EmptyFilterWarningVisibility on both add and remove. It should also check that the visibility value flips when the list crosses the empty boundary.